The notebook round-trip test only saves plain text with a made-up link to "picture.jpg". It never checks that bold text or a link to a real file survives a save and reopen. Page 2's notes are also left in memory before reopening, so the notes check can pass even if nothing is loaded. The export tests already build a richer notebook with bold text and a real linked data file, but that setup is private to them. The round-trip test should use that same notebook and should prove that the reopened content comes from the file.

Today the round-trip test in NotebookTests builds its own two-page notebook inline. It sets NoteBook_FileName, resets NBRecords, fills TiTleBox and SessionNote for each page, calls CommitNote, and adds one link on page 2 to "picture.jpg" with the caption "A caption". It then calls AutoSave_NoteBook. ExportTests has a private MakeNotebook that does almost the same thing but more thoroughly. It writes a small csv next to the notebook and links to its full path. It also appends a bold run to each page's note through SelectionFont and SelectedText, and it drains the messages before returning the path. So there are two builders for nearly the same notebook, and the weaker one feeds the test that should be the strictest about what survives a reload.

I want one builder that both classes use. Making MakeNotebook Public in ExportTests would force NotebookTests to reach into another test class. Copying it would keep the duplication I am trying to remove. A VB Module fits better, because its members can be called without qualification. ExportTests keeps calling MakeNotebook(main, name) unchanged, and the round-trip test just calls MakeNotebook(main, "book"). Passing "book" still yields book.txt in Ui.Profile, so the saved path stays the same as before. The helper already uses Font and FontStyle, and it stays in the same file that ExportTests used them in, so no new imports should be needed.

The reopen step has a gap. Before Open_GivenNotebook the test clears NBRecords, page 1's Title and page 2's NLINKS, but it leaves page 2's Notes alone. The Contains check on page 2's notes can therefore pass on leftover text even if loading notes is broken. I will blank SessionRecords(2).Notes along with the other fields, so every field the test asserts on except the link path and caption has been cleared and has to come back from the file.

The assertions follow the richer data. Page 1's trimmed title should be "Title 1". Page 2's notes should contain "Bold words 2", which is the run written with the bold font, so rich-text notes now go through the save format. The link should be the full path Ui.Profile plus "book-data.csv", and the caption should be "Raw data". I keep the check that the first line starts with "Ver1.2",6, the check that the messages contain no "rror", and the check that NBRecords is 2. I also keep the deletion of the ".Lock" file at the end.

One side effect to watch is that the helper calls Ui.TakeMessages before returning. Messages from saving are drained there, and the later TakeMessages only sees what opening produced, which matches the old order. The link now points at a file that really exists. If the reopen code touches linked files, it sees real data rather than a missing jpg, which is the situation users actually hit.

This goes along with similar tidying in the other test files, where the repeated "type into the input box and press Accept" dialog action and the reflection-based OnClick and OnKeyDown calls become shared Ui helpers, AnswerInput and Raise. Those are separate edits. For this file, the test should pin down that titles, bold note text, and absolute link paths with their captions all come back from disk, with the asserted title and notes blanked first.